If the player dies while on the phone with the contact, the mod still starts a contract after the call, and the contract counts toward MissionsStarted. Nobody is alive to play it. Dying during the call should leave no active contract, no started-mission count and no blips behind. The quick-mode difficulty check should also confirm the full preset: max enemies, max vehicles, vehicle chance and max targets, not only the enemy cap.

The contact's menu entry point in LiquidatorMission runs AcceptMission and then StartMission with no condition between them. AcceptMission returns early when the player dies during the call, and AwaitingArrival stays unset in that case. StartMission still runs, so a contract, a MissionsStarted increment and probably blips appear for a dead player. The cheapest correct fix is to start the mission only when AwaitingArrival is set. That flag is already what marks a finished accept, so reading it avoids adding a return value or a second death check that could drift from the one inside AcceptMission. I still need to look at whether any other caller chains AcceptMission into StartMission in the same way.

For the test, I start the mod and schedule the D2 key a little after the current game time. Then I dial the contact, set the player's health to 0 and run the host for a while. The test asserts that MissionActive is false, MissionsStarted is 0 and the blip list is empty. Separately, the quick-mode theory currently checks only MaxEnemies. I am widening it to compare a tuple of MaxEnemies, MaxVehicles, MaxVehicleChance and MaxTargets for easy, normal and hard, so that a preset regression in any one field fails the test.